A self-growing mercenary such as Wisp sits at level 39, one below its max of 40, and has no row in mercenary_evolution_info. Pressing Evolve on it at the inn should show the "evolution max" message with its name. It should not throw an exception or open the evolution popup. The inn must stay usable for such mercenaries.

The new test gives the player a Wisp (info 110) at level 39. Its evoType is 2 and its maxLv is 40, and it has no mercenary_evolution_info row. The test clicks Evolve, waits and shows the inn. The test expects three things: no "Exception" after the inn scene starts, the text EVO_MAX with NAME Wisp, and no PopupMerEvo in the last inn dump. That suggests the present Evolve path probably treats level 39 as below max and looks up an evolution row that does not exist, so it throws or opens an empty popup. The fix probably belongs in the evolve handler. For a self-growing type it should decide "at max" without needing an evolution row, or treat a missing row as max.

I have to check how the handler compares the level with maxLv. The one-below case suggests an off-by-one, or a rule that self-growers stop at maxLv minus one. Guarding only against the missing row seems the more robust choice. The test should pin down the EVO_MAX message, the missing popup, and that nothing is thrown.